The JSON wrapper classes, such as EsxSettingsClustersSoftwareCheckResultJsonWrapper, hold raw JSON text and use it for equality. They do not declare typed equality against their base model type. Generic collections and comparers that look for IEquatable<T> on the model type therefore fall back to object equality. Wrappers should advertise strongly typed equality against their base model.

Today EsxSettingsClustersSoftwareCheckResultJsonWrapper derives from EsxSettingsClustersSoftwareCheckResult and implements only IJsonWrapper. It keeps the JSON in _jsonString. Other wrappers in this family say that equality and hashing read from that string. Callers that use EqualityComparer<EsxSettingsClustersSoftwareCheckResult>.Default, or other generic code that checks for IEquatable<T>, never see a typed contract on the wrapper. I want each wrapper to declare System.IEquatable of its base model type, not of the wrapper type itself. Values are passed around as the model type, so that is where typed equality pays off. The same one-line change applies across the other wrappers, including the Vstats, Vcenter and EsxSettings ones.

The interface needs a public Equals(EsxSettingsClustersSoftwareCheckResult) member. The base model may already supply one. If not, the wrapper needs one that agrees with its JSON-based Equals(object) and GetHashCode. I need to check which is the case for each wrapper. I also need to check how the typed Equals treats null and a plain non-wrapper model. Tests should pin down that two wrappers with identical JSON are equal through the typed comparer, that different JSON is unequal, and that null gives false.